When posting a comment fails for a reason other than authentication, the app still behaves as if it succeeded. It logs "Comment Posted", clears the typed text and tells the feed and card to refresh, and the user gets no error. Such failures should keep the text, re-enable posting and show an error. Separately, tapping a URL attachment whose address is not a valid absolute URL should not throw.

Right now the general catch in the comment-posting method only sends the "CommentedWithFailure" event and then falls through to the steps after the try. So a failed post still records "Comment Posted", empties MyComment and sends the refresh messages, which throws away what the user typed. The comment above those steps even says they run after a failed post. I want the general catch to set PostCommentEnabled back to true so the user can retry, and to pass the exception to Utilities.HandleException so the user sees it. That helper is probably the counterpart of HandleAuthenticationException, but I should check how it reports errors. Then the catch returns early. The authentication catch is a separate path, so I'll update the comment to describe only that one. A test should check that a generic exception keeps MyComment, re-enables posting and sends neither "Comment Posted" nor the refresh messages.

In the tap handler, new Uri(url.FriendlyName) throws synchronously on a relative or malformed string. The non-empty check doesn't prevent that. Using Uri.TryCreate with UriKind.Absolute inside the same condition skips those taps quietly and reuses the parsed uri for Launcher.OpenAsync. A test should cover a non-URL FriendlyName.